The start page summary shows outstanding items and counts by status, including overdue ones, but the results of a refresh can only be seen in the grids. Tests and nearby code need to read what the last refresh produced, with an empty result before any refresh.

RefreshSummary loads every stored T through an XPCollection on a fresh UnitOfWork, counts them by status and overdue, and lists the outstanding ones. It probably hands those results straight to outstandingGridView and countGridView as their data sources and keeps no copy. So the only way to check its output is to dig into grid controls. I want two internal read-only accessors that return the bound lists, typed as IList<T> and IList<SummaryCount>. I'll read them back from GridControl.DataSource instead of storing them in new fields. That way the grid stays the single source of truth, and a cached copy can't drift from what is displayed.

Before the first refresh, DataSource may be null or a different type. Both cases should come back as an empty list, never null. Because the members are internal, the test assembly probably needs InternalsVisibleTo, which I still need to check. A test should store items with known statuses and due dates, refresh, then assert the outstanding list and each count, including overdue. It should also assert that both accessors return empty lists before any refresh.